Selecting "Placement" for a furniture item in the room object list only opens a window today. It does not pick up one of the stored copies the player owns. To place owned furniture, the room needs a way to find one copy of that category and resource that is not yet in use. If no such copy exists, it needs to know that too.

The utility class can look up a user room object by access ID and count placed furniture. It cannot answer "which managed copy of this furniture is still in storage?" Each UserRoomObjectData carries m_Links, and a link's m_Lock appears to mark a copy that is in use. So an unlocked link is a stored copy, and its m_ManageID is what the room editor should hold and send to the server. I'll add a static lookup keyed by eRoomObjectCategory and resource ID. It walks UserRoomObjDatas and returns the first unlocked link's manage ID that matches. It returns -1 when nothing matches or every copy is locked. I'm using -1 to match the "not bought yet" sentinel the builder's new-hold path takes.

The state machine's Edit step probably calls this before holding, and should refuse or fall back when it gets -1. A test should own two copies of an item, place one, and check that the stored copy's manage ID comes back. It should also check that -1 comes back once all copies are placed.